Some local variable names in the player code are confusing or misspelled. The loop that applies the blow force from other players uses the index name `blah`. The centre offset for the blades sprite is called `blawOffset`. The spacing for the lives icons is spelled `lifeSpcae`. These names slow down anyone reading or searching the code, and they look like mistakes. I'd like them renamed so each one says what it holds. Gameplay, rendering and the lives UI must behave exactly as they do now.

Three local names in this file don't describe their contents. The first is in the update path. After the position and rotation are restored from a snapshot, a loop runs from zero to `Game.Instance.GetNumPlayers()`. It skips `playerNum`, and for every other player whose `IsBlowing()` is true it pushes `vel` away from that player's `pos` by `BLOW_STRENGTH`. The index there is named `blah`, when it really means "the other player". The second is in the ghost drawing code. A centre offset is built from half of `bladesTexture`'s width and height, then passed to `spriteBatch.Draw` as the origin, but it is named `blawOffset`. The third is in the life-loss code. `lifeSpcae` holds the clamped spacing between lives icons and is used to place the explosion emitter.

I'm choosing plain, local renames: `other`, `bladesOffset` and `lifeSpace`. Each is declared and used only inside its own block, so nothing outside the method depends on these names. A wider cleanup, such as pulling the blow-force loop into a helper or turning the magic numbers into constants, would change code structure. That isn't what's being asked for. I'm leaving the expressions exactly as they are, including the integer division `120 / lives` before the float cast and the clamp bounds of 0 and 40. Changing either would shift where the explosion for a lost life appears.

Each new name needs to replace every use of the old one within its scope. If I miss one, the build fails, so the compiler checks most of this for me. I should also confirm that no new name shadows or collides with an existing field, especially `other` inside that method. No automated test can really pin down a rename. The check is a clean build, plus a quick play session: blowing still pushes other players away, the blades spin around their centre, and the explosion for a lost life still appears at the correct icon.